For Svenska Kyrkan church entries, the second and later images end up in StoryImage1–3 as their caption text, or as the caption plus the provider name, not as an image URL. Those slots should hold the full image URL so the app can load the pictures.

Today, when a church has extra images after the main one, the loop fills StoryImage1, then 2, then 3 with urlPref plus im.Url. It then overwrites the slot with im.Title whenever a title exists, and appends im.ProviderRef whenever one exists. So an image titled "Orgel" from "SvK" is stored as "OrgelSvK" rather than a URL. This looks like a copy of the caption/credit handling that belongs elsewhere. These fields are plainly meant to be image addresses, and the caption has no field of its own here. So the fix is to drop both overwrites and keep only the prefixed URL, not to try to merge caption and URL into one string.

The same three-branch pattern repeats for each slot, so all three need the fix. Other fields should stay as they are. A test should give the first church a second image that has a title and ProviderRef. It should then assert that StoryImage1 equals the prefixed URL of that image and that ImageCopyRight stays null.